Clearing a script component's content doesn't work. Setting it to an empty value is ignored on Rhino 7, and on newer Rhino an empty value still gets stored with a stray connection-string separator. An empty value should leave the component empty, without leftover content or separator artifacts.

The setter checks IsRhino8 on the GH_Component. On the Rhino 7 path it currently requires the value to be non-empty, so assigning an empty string silently does nothing and the old script text stays. I'm dropping that emptiness guard so Rhino 7 handles empty input through the same IronPython/other format branches as any other value. I still need to check that those branches cope with an empty string. In the other path, StorageString is always rebuilt by joining value, a newline plus ConnectionStringSubstring, and oldConnectionString. When no connection string existed, that produces a separator and substring after an otherwise empty or plain value.

I'll make the join conditional. If oldConnectionString is empty, StorageString becomes just value. Otherwise it keeps the existing joined form. This fixes the empty case and also stops separators being appended to ordinary values that never had a connection string. Tests should cover clearing on Rhino 7, and on the other path setting a value with and without a prior connection string, checking that an existing connection string is preserved.